The player object that the scene builder creates has no light source attached to it. This leaves the area around the player unlit in dark floors. We want a flickering torch light that follows the player, sits above the character, and reaches about twelve units. Effect tests can then find and check it under the name "Torch".

The scene builder in Scenes assembles the player in code. It gets the Player component, wires up the death listener, and adds child objects such as WalkParticles, DodgeVFX and Head with the Obj helper. Nothing in that sequence produces a light, so nothing illuminates the player's surroundings. The effect test expects a Light called "Torch" whose range stays between 11.9 and 12 and whose green channel stays between 0.3 and 0.5 while it flickers.

I'll add one more child next to the others. It will be created with Obj, named "Torch", parented to playerObj, placed at an offset of three units up, and given LightFlicker. Then I'll add a Light with range 12 through Add<Light>. Parenting it to the player means it moves with the player, and this avoids building a separate follower object. LightFlicker probably sets the colour and how far the range dips, and I still need to check that its changes keep the values inside the bounds the test sets. The test samples the light 30 times, 0.05 seconds apart, and should confirm those ranges hold.